The save-file loaders use generic names like `flag` (and `lop` in one place) for the booleans that drive the duplicate-name renaming loops for detonators and explosives. One loader also uses `flag` for the decision about whether a geometrical zone is kept after vertex reduction. These names say nothing about what the boolean means, so it is hard to read the renaming and zone-filtering logic or compare it across loaders. Each of these booleans should have a name that states its meaning, used the same way in every loader. Behaviour must not change.

In this loader there are three renaming blocks. Two handle detonators, one for each branch of the detonator match check. One handles explosives. Each starts a boolean called `flag` as true, sets a `suffix` counter to 2, and saves the original name. A `for` loop keeps going while `flag` holds. It checks whether `Main.AllDetonators` or `Main.AllExplosives` already holds an item with the current name. When no item matches, it sets `flag` to false and breaks. Further down, the zone-loading loop uses another `flag`, which starts true and becomes false when a zone with more than 100 vertices is reduced to fewer than 3. In that case the zone is skipped. Otherwise the reduced zone replaces the stored one. The same word means "this name still clashes" in one place and "this zone survives" in another, and the reader has to work that out from context.

There is no bug to fix here, only readability. The other loaders have the same pattern with `flag` and, in one of them, `lop`. That is why I want one name for the concept across all of them. I'll call the renaming boolean `nameRepeat`: it stays true while the candidate name repeats an existing library name. The zone boolean gets a separate name, `keepZone`, because it answers a different question. Reusing `nameRepeat` there, or keeping `flag`, would blur the two meanings.

I also thought about restructuring instead of renaming. I could drop the boolean and loop on the `Any` check directly, or pull the renaming into a shared helper, since the pattern appears many times across loaders. Both would be cleaner. But both change control flow, and the loops differ a little between loaders: some use `for` with `break`, some `while`, and the naming comments describe slightly different details of how the suffixed name is built. Merging them would call for a careful check of behaviour, and a pure rename carries no behavioural risk. So I keep the loop shapes exactly as they are, including the now-redundant `break` after setting the boolean to false. I change only the identifiers.

The edge cases only matter in that they must stay the same. A name with no clash leaves the loop on the first pass, with `suffix` never used. The suffix still starts at 2. The zone rule keeps its thresholds: reduction applies only above 100 vertices, and a zone is dropped only when fewer than 3 vertices remain. Each boolean is scoped to its own block, so renaming one can't collide with another variable. I need to change every read and write of each variable together, meaning the declaration, the loop condition and the assignment in the else branch. Otherwise the build fails.

Beyond this file, the matching renames go in the other loaders. The `LoadFile` partial class changes `flag` in both of its `while` loops. Another SaveFiles loader changes `flag` the same way. The loader that uses `lop` switches to `nameRepeat` too. Other files probably have the same pattern, and they still need a look so that the naming really ends up consistent.

For tests, nothing new should be needed, since behaviour doesn't change. Still, a regression test is worth pinning down. Load a file whose detonator or explosive shares a name with a library item but differs in its properties, and check that it gets the first free suffixed name. Also load a zone with more than 100 vertices that collapses to fewer than 3, and confirm it is skipped, while zones of 100 or fewer vertices are loaded as they are.